When a report is read from the database, its report-parameter mappings (transition 0) land only in the report's own collection. The report-type parameter they belong to gets none of them, yet the editor and the running report look for a parameter's mappings on the parameter itself. After editing, the mappings also do not follow the parameter. Deleting a report parameter does not reliably retire its mappings, because they are matched by a name. Each report parameter should hold exactly its own live mappings, both after loading and after every refresh. When the parameter is deleted, its mappings should be marked deleted.

Today LoadRelatations reads each transition-0 row into an RReportReportMapping and adds it to ReportParamMappingCollection on the report, and nothing else. RefreshReportMapping then walks that collection. It marks a mapping deleted when no live parameter has a Name equal to the mapping's DestinationParameterName. So the per-parameter ReportParamMappingCollection is never filled from the database and never rebuilt after edits. The deletion check also compares a destination name, which is probably not the same thing as the report parameter that owns the mapping.

The mapping already holds the parameter it was resolved to in tParameter. I'll expose that as an internal Parameter property. Refresh can then compare by reference (p == mapping.Parameter) instead of by name. During load, I'll also add the mapping to mapping.Parameter's collection when both the parameter and its collection are non-null. In RefreshReportMapping I'll first mark orphans deleted, then rebuild each parameter's collection from the report's live mappings for that parameter. I clear and refill the collection rather than patching it in place, because the editor adds mappings to the report's collection and then calls refresh. A full rebuild keeps the two collections from drifting apart. The report's collection stays the one that gets saved, so the save path doesn't change. Parameters whose collection is null are skipped, since not every parameter type carries one.

The test sets up two report-type parameters and loads two mapping rows for CHILD, checking that CHILD gets IDs 1 and 2. It then adds a new mapping the way the editor does and refreshes. It checks that CHILD's collection matches the report's, with three live mappings, and that OTHER's collection stays empty. Finally it deletes CHILD, refreshes again, and checks that every mapping on the report is marked deleted. The test needs the Collection.Builder namespace, probably for the collection types it uses.